On Bitmap3D, GetPixel32 is declared to return a float color, even though it reads through the 8-bit decode path. It should return a color32, as the 8-bit accessors do elsewhere. Bitmap3D also needs a helper listing mip sizes, which means the class has to be split across files.

Right now Bitmap3D.GetPixel32 finds the block with PixelStart(x, y, z, mip) and returns DecodePixel32(blockStart), but its declared return type is color. The name and the decode call both point to 8-bit output. Callers therefore get a float color from the "32" accessor, which is inconsistent. The new tests, for example, compare Bitmap2D.GetPixel32 against color32 values. I'm changing the return type to color32 so the signature says what the method gives back. I still need to check whether DecodePixel32 returns color32, and whether any caller assigns the result to a color variable or does float arithmetic on it. Those callers would need updating.

Separately, I want a static mip-size enumeration for volumes in its own file. It is separate from the class's existing mip layout logic, so I'm marking Bitmap3D partial rather than making the main file bigger. A test should check that GetPixel32 on a volume returns the exact 8-bit channel values that were set. It should also check that the mip sizes halve on each axis, never go below 1, and stop at 1x1x1.